ExpensePayload, and SmokerExpensePayload which derives from it, each carry two near-identical methods. One takes an expense's food, stone and egg cost out of the stock and the other puts the same amounts back. Only the sign differs. Any change to what an expense touches has to be made twice per class, and the halves can drift apart. The wanted outcome is one place per class that defines the resource movement, with reserve and revert behaviour unchanged.

Right now Reserve moves the payload from New to Reserved and calls Take, and revert moves it from Reserved to Reverted and calls GiveBack. Take passes -mGold to ChangeFoodRessource, -mStones to ChangeStoneRessource, and -1 to ChangeEggTypeCount when mEggType is not None. GiveBack passes the same values with positive signs. SmokerExpensePayload overrides both: it routes gold through its own ChangeBank, touches stones, and leaves eggs alone. Keeping two mirrored methods per class just invites mismatches.

I'll merge them into one protected virtual method that takes an int sign, -1 to take and 1 to give back, and multiplies mGold and mStones by it. The sign also serves as the egg-count delta. A bool flag would push a branch into every override, while an integer sign keeps each body one straight line. Both state transitions stay guarded as they are now, so a double reserve or a revert without a reservation still does nothing. SmokerExpensePayload's override has to switch to the new signature in the same edit, and I should probably search for any other subclass overriding Take or GiveBack. A test should check that reserve followed by revert leaves food, stone and egg counts as they started.